This view does not compile. Its two easy-mode checks refer to a layout enum name that the shared layout types do not define. As a result, the longer wait in easy mode and bringing the phone window to the top do not work. Both checks should compare against the right layout type.

The view decides two things from the layout. First, if AppManager.Instance.LayoutMode is easy mode, it raises spacingTime from 50 to 140. Second, after WndHelper.SetParent_GWL, if MainViewModel.ConnedLayout is easy mode, it calls WindowsHelper.BringWindowToTop on the phone handle. Both checks are written against a plain LayoutMode.EasyMode. The common namespace defines two separate Em-prefixed enums, and both have an EasyMode member. One is the window layout (Normal, EdgeHide, Horizontal, FullScreen, EasyMode). The other is what the connected main window shows (Normal, Setting, FileTrans, EasyMode).

I'll point each comparison at the enum its property actually uses, and I won't cast one to the other. Their values only happen to share a name, and their orders differ. Casting would silently compare the wrong members. Other uses of the bare LayoutMode name elsewhere in the project still need a look. A test should pin down two things: easy mode yields the 140 spacing, and only the connected-layout easy mode triggers bringing the phone window to the top.